The music controller's private flag for "a wait for the next track is pending" is spelled waittingForMusic. The misspelling makes the end-of-track logic harder to read and search. Related misspelled identifiers elsewhere in the project are being cleaned up too. Behaviour must not change.

In MusicController, Update checks whether a non-looping track has finished: audio is not playing, mode is Play, and no wait is pending. When all three hold, it sets the flag, writes mode to Stop directly and starts a wait. The coroutine waits the given seconds, sets Mode back to Play and clears the flag. The flag is called waittingForMusic, a typo. It is private, so the rename only touches this class: the declaration, the guard and assignment in Update, and the reset after the wait. Nothing serialized or public depends on it. Still, I should grep the project for the old spelling in case any other file touches it.

This is a pure rename, with no change to logic, ordering or the direct mode write. It sits alongside similar fixes such as thunders, defaultIntensity and runCoroutine. No new test is needed. It is enough that the project compiles and that a non-looping track still triggers exactly one wait before playback resumes.